PrepareSLARule and PrepareDownRule read their JSON rule files ("sla.json", "down.json") but never close the reader afterwards, so the file handle stays open until garbage collection. The readers should be released as soon as the contents are read, so the files aren't held open.

Both methods call GetJsonStreamReader with a file name and chain ReadToEnd directly onto the result. The StreamReader is never disposed, so it and its underlying stream stay open until a finalizer runs. That probably leaves the file locked, which can block edits or later reads of the same file. The contents are only needed as a string for JsonConvert.DeserializeObject, so the reader can be closed right after ReadToEnd.

I'll declare strJson as a string ahead of time and wrap the GetJsonStreamReader call in a using block that only does the ReadToEnd. The deserialization and the TorsaTorContext work stay outside the using, so the file is released before any database access starts. The alternative is File.ReadAllText, but that would skip whatever path resolution or encoding GetJsonStreamReader handles, so I'll keep calling it. A test can check that each JSON file can be opened for exclusive write right after the method returns.